When a LoadSegment2D is deep-copied and the copy's start or end point is then moved, the original segment moves with it. A deep copy should be fully independent, so editing the copy's ends must leave the original's position untouched.

Right now LoadSegment2D.DeepCopy builds a new segment from decimalSettings, startValue, endValue and the same location object. The old comment says as much: the copy shares its points. So the segment object is new, but the Location2D underneath is the same one. When SetStartPoint or SetEndPoint is called on the copy, the change lands on that shared location, and the original moves too. Calling this a deep copy is misleading, and it is risky for anyone who copies a segment and then trims it.

The fix is to give the copy its own location with location.DeepCopy(). I'll leave ShallowCopy as it is, since sharing is the expected behaviour there. I should still check that Location2D.DeepCopy really clones its points and doesn't just hand back the same Point2D references. The test builds a segment from (0,0) to (4,0) and moves the copy's ends to (1,0) and (3,0). It then asserts that the original still starts at X 0 and ends at X 4.